Batch HDR settings chosen by the user (denoise, ghost reduction, single-image HDR) currently have no direct path into the engine's HDR merge settings. Batch HDR processing needs those choices turned into the engine's settings so merged images honour what the user selected.

Today BatchHDRSettings is a plain data model. It has flags such as IsDenoiseEnabled, IsGhostReduction, SingleImageHDR and IsBracketed, plus an EVReference. It knows nothing about MiplWrapper. The engine takes an HDRSettingWrapper with Denoise, Deghost and SingleImageHDR properties. Without a single mapping point, each caller in batch processing would have to copy those fields by hand, and probably some would drift or miss one.

I'll add an explicit conversion operator on BatchHDRSettings that builds a fresh HDRSettingWrapper. It maps IsDenoiseEnabled to Denoise, IsGhostReduction to Deghost, and SingleImageHDR to itself. I'm making it explicit rather than implicit so the move across the engine boundary is visible at each call site. I'm not mapping IsBracketed or EVReference here, because the wrapper's counterparts for those still need a look. The file now needs a using for MiplWrapper. Callers in the batch HDR flow probably need to switch to the cast. A test should check that each flag maps to its engine field, including mixed true/false combinations.